Every job folder in the jobs list appears as a folder heading, and all those headings show the same view. Users cannot tell their jobs apart or pick the one they want. Each job folder should show as its own row with its own details.

Right now the jobs manager adds each job folder to JobsList as a JobData of type FileDataType.Folder. In GetView, JobsListAdapter sends every Folder item down the heading branch, and that branch builds normal_view once and returns the same cached object for every heading. So a list of several job folders shows one view repeated, not one row per job. The cause is the classification, not the caching. A single shared view is fine for one placeholder row, but not for real entries.

I could rework the cache so it builds one view per heading position. The simpler fix is to add job folders as FileDataType.File, so each one takes the normal per-row path. The shared heading branch then keys on FileDataType.Empty, which is meant for the empty placeholder row. If several Empty items ever appeared, they would still share one view. That is only acceptable if there is at most one. The click handler already casts any item to JobData and reads its Info, so it keeps working; I only update its comment. Anything else that still checks for FileDataType.Folder needs a look. A test should cover three things: several job folders display distinct rows, the Empty heading still renders, and tapping a job row passes that job's Info.